Several rendering and UI routines carry redundant casts and duplicate local variables: values cast to the type they already have, an enum cast to its own type, a second width variable that only copies the first, and a boolean ternary that returns the condition it tests. This noise makes the drawing and stage-handling code harder to read and review, and hides the places where a conversion really matters. Clean these spots up so the code says what it means, with no change at all to what is drawn, displayed or computed.

Several spots in the game's rendering code do more ceremony than work. The settings layout advances pb_y with an explicit float cast on pb_height, although multiplying by 1.25f already gives a float. The orbit view and the click animation each declare a second size variable, imageSize2 and hy, that hold exactly the same value as imageSize and h and exist only to be passed as the height of a square texture. renderTitle casts Eng.m_viewportWidth to int in five places, and the stage label casts m_curStage to c_stage before concatenating it. The event-button loop casts both sides of a stage comparison to int.

None of this is a bug. It is clutter that makes a reader wonder whether a conversion is intended. The int casts on m_viewportWidth suggest it might be a float, and then the divide by two would look deliberately truncated. The (c_stage) cast suggests m_curStage is some other type. Both suggestions are misleading if the field types already match, and I need to confirm that before dropping anything. The stage comparison in the loop only compiles without casts if c_eventTable[t].stage and m_curStage share the same enum type. m_curStage is indexed with (int)m_curStage elsewhere, so it is probably that enum, and I'll check it.

For the duplicate locals, I could rename them or keep them for a future non-square case. Neither option is supported by the code. Both images are drawn square today, so passing the same variable twice is the honest form. For the casts, I'm removing only the ones that are identity conversions or that the compiler already performs implicitly. I'm leaving every (int) used as an array index on an enum alone, such as m_numPurchasedEvents[(int)m_curStage], because those are required.

The same sweep covers a few engine files. A bool uniform setter passes (int)1 and (int)0 where plain literals are already int. The shift-key check wraps an or-expression in "? true : false". The DrawElements calls cast m_indVec.length, which looks like it is already an int, since the same file divides m_posVec.length by 3 into an int. The texture-quad helper copies w and h into ww and hh through an int cast, and then offsets the int x and y by them, so w and h must already be int for that to compile without the copies. I'll verify each declared type rather than assume it. If any of them turns out to be float, removing the cast would either fail to compile or, worse, change rounding.

The edge cases all come down to type preservation. If m_viewportWidth is int, then m_viewportWidth / 2 stays integer division and centred text lands on the same pixel. If w and h in the quad helper are int, w / 2 still truncates exactly as ww / 2 did, so centred anchors keep their odd-width behaviour. Concatenating an enum into a string yields its name with or without the self-cast, so the "Stage:" label reads the same. Relational operators on a single enum type compare the underlying values, which matches the old int comparison, so the loop visits the same events in the same order and stops at the same stage.

A test should pin down that nothing visible changes. The title, money, PPI and stage text should sit at identical x positions for both even and odd viewport widths. Centred and right-anchored quads should produce the same vertex coordinates for odd sizes. The stage string should still show the enum name. The event buttons should still fill up through the current stage and no further. The shift check should return true when either shift key is down and false when neither is.